When a second copy of the application starts with a file on its command line, the running window should pick up that file and add it. The name used to carry the raw command line from the single-instance callback into command-line processing is not the intended one, so the path the first instance reads back is probably wrong or missing. Both the writer and the reader should use the correct name.

In SingleInstanceHandlerCallback, the raw command line from the second instance is wrapped by cD9.HDA.oDR under a name built with InH5.AnHh.KnQX from a constant expression ending in BnLs.inLf.pn4Q.znWL. ProcessCommandLine then reads it back with commandLine.DDB using that same expression. Because the two expressions match, the write and the read are consistent with each other. The fault is probably in which name gets resolved: it is not the entry this path is supposed to use, so filePath likely does not hold the single file that was passed in. I can't read what the resolved string is, so I'm judging only from the entry the expression selects. I'm going to switch to the expression ending in wn4j. I'm not adding a new literal, because the rest of the code looks up names through this same table.

The writer and the reader have to change together. If only one moves, filePath stops matching and the file is dropped without any message, since anything that fails both bIcc.lIcn checks is ignored. The rest of ProcessCommandLine, the SetForegroundWindow call and the Task.FromResult(true) return stay as they are. Other places that use znWL may need a look to confirm they really mean the old entry. For tests, I'd launch a second instance with a valid file path and check that the file is added in the running window. I'd also use a path with spaces, and check that a path failing both checks is still ignored.